The chart style defaults helpers have names that say nothing about what they return. The helper that gives a chart element's default fill is called `EqualsTest`, the one for its default line is `LogHandler`, and the one for a series' palette color is `AddEvent`. Anyone reading the chart rendering code is misled about what these calls do. They should carry names that describe the default fill, line and series color they produce. Rendering behavior must stay exactly the same.

Right now `DetermineTopc` gets its fallback fill by calling `TChartStyleDefaults.EqualsTest(shapeFillType, optimizer)` and passing the result to `TShapeFill.TestPopLast`. The line path passes `TChartStyleDefaults.LogHandler(unencfolderId, optimizer)` to `TShapeLine.WrapException`. Both return a style default for a `TChartStyleElement` under a `ChartStyle`, so the names `EqualsTest` and `LogHandler` hide their purpose. I'm renaming them to `DefaultFill` and `DefaultLine`. I'm also renaming `AddEvent` to `SeriesColor`, because its callers take a color index and a style index and call `.ToColor(workbook)` on the result.

This is a rename only. The arguments, the `out` parameters and the null checks that follow stay unchanged. I'm renaming the methods rather than adding aliases next to the old names, because keeping both would leave the misleading names in use. I'm not changing the other odd names at these call sites, such as `TestPopLast`, `WrapException` and `DetermineTopc`, because that would widen the change. Every caller has to move in the same step. The line-width code that divides by 12700 and the `LinkTo` line width lookup both call `LogHandler` and need updating, as does `ColumnCount`, which calls `AddEvent`. Other callers probably exist, so I'll search the whole project and let the compiler catch any I miss. The existing chart rendering tests should pass unchanged, with identical fills, line widths and series colors.